When the player rolls right along its path in a PvE battle, there is no check that the camera follows the rolling role. A regression where the camera stops tracking the player would go unnoticed. The move-right test should also confirm that the camera sits on the player's target point.

The existing move-right test starts a new scene and sets up a PvE battle with PveBattle(). After two seconds of engine time it checks that RoleStatusManager reports PlayerStatus.ROLLING_RIGHT and that the player's x position lies between 4.2 and 5. It says nothing about the camera, yet the camera following the player during a roll is behaviour people see on screen. I would rather add one assertion to this test than write a new one, because the scenario and the timing are already in place.

After the status and range checks, I assert that CameraFollowControl.Instance.transform.position equals the position of the player's "RoleCenter/RoleTarget" child. This uses exact equality, so it only holds if the follow snaps directly to the target with no smoothing or offset. That still needs a look in CameraFollowControl. The test name should also mention that the camera follows.